In the match level, the second air-support helicopter spawn point sits at (45, 20, -45). It should sit further out along the same diagonal, at (50, 20, -50), at the same height. Helicopters called in through cards should then enter from that corner.

The level setup puts two AirSupportHelicopterSpawnPointComponent objects under world.Root. HelicopterSpawnPoint1 is at (-45, 20, 45) and HelicopterSpawnPoint2 is at (45, 20, -45), mirror images across the centre. The need is to push only the second point outward to (50, 20, -50) and keep its height of 20. That means the two points stop being exact mirrors. I'm choosing to edit the literal Vector3 in place. Adding a shared offset or a mirroring helper would tie the points together, and only one of them needs to move.

Other code may depend on these coordinates: spawn-point selection by team or side, flight-path or distance limits, and any test that checks where a helicopter appears. Those still need a look. The new card-in-match tests start a real match with Program.Start and tick the level. A test should probably pin down that a helicopter coming from the second spawn point starts at (50, 20, -50). It should also check that the first spawn point stays at (-45, 20, 45).